In the serial-port receive logging, the ASCII and HEX log buffers are each appended under their own separate lock acquisition. A reader taking the same lock between the two can see an entry in the ASCII buffer with no matching HEX entry yet. Both entries for the same line should be appended together, so the two views stay in step.

In two places the code builds a timestamped line from temp_fecha, temp_com and the decoded text. It appends it to buffer_ASCII inside one lock(bloqueo) block, releases the lock, then takes lock(bloqueo) again to append the HEX form to buffer_HEX. Both appends use the same lock object. In the gap between them, anything else that locks bloqueo, probably a UI refresh or a flush of the buffers, can run and observe or clear the buffers in a half-updated state. The lock is also taken twice per line for no benefit.

The fix is to merge each pair into a single lock(bloqueo) block holding both appends. I keep the same lock object and the same string formats, so the output is unchanged. Only the atomicity changes. I am not adding a separate lock per buffer, because that would keep the inconsistency. Both sites, the one inside the loop before texto = v and the trailing one, need the same treatment. A test should check that, whenever the lock is held by another party, both buffers always have the same number of lines.